Spawning the evaporate particle in GrowingBall casts the result of Instantiate with "as GameObject" in two places. The cast is redundant, adds noise and probably triggers a redundant-cast warning. The spawn code should be cleaner while the particle still appears at the contact point.

In both evaporate paths, GrowingBall checks that evaporateParticle is not null, instantiates it, casts the result with "as GameObject", and moves the copy to the contact point's x and y at z 0. The code then reads particle.transform directly, so evaporateParticle is probably already declared as a GameObject. In that case Unity's generic Instantiate returns a GameObject and the cast does nothing. An "as" cast also hides type mismatches by returning null, which would only show up later as a null reference on transform. Dropping the cast lets the compiler check the type.

Before I remove the cast, I need to confirm the field's declared type. If it were plain UnityEngine.Object, the code would stop compiling at the transform access, and that would call for retyping the field rather than keeping the cast. Both copies of the pattern should change together. Runtime behaviour should stay the same: the particle still spawns at the contact point. A quick play check of both evaporate paths is enough; no new test is needed beyond a clean build.